The yokai lock state is named inconsistently: the debug "lock" command sets LOCKED/UNLOCKED, while the records screen checks for Hidden. A yokai locked through the command should show as hidden in the per-yokai records. Everything should use one consistently named set of states.

Today the "lock" console command parses a yokai index and a lock value. It sets `YokaiIndex.yokai[index].state` to `YokaiEntry.State.LOCKED` when the value is 0 and to `UNLOCKED` otherwise, then saves and logs. Meanwhile `PerYokaiRecords` decides invisibility by comparing against `State.Hidden`. So the game has two names for "the player can't see this yokai", in two casing styles. I'm collapsing them into `Locked` and `Unlocked` in PascalCase. The enum changes, and every use has to follow, including this command and the records screen's two `Hidden` checks.

I could keep `Hidden` as a separate value and map lock onto it, but that keeps the ambiguity I'm trying to remove. The command's logic stays the same: any nonzero value still unlocks, and the log text is untouched. One thing still needs a look: if `SaveYokaiInfo` persists states by name rather than by number, old save files may not load cleanly. A test should check that "lock i 0" gives `Locked`, "lock i 1" gives `Unlocked`, and that a locked yokai's button animator is disabled in the records screen.